The daily report places a journey booked for "12:30 AM" at half past noon instead of just after midnight, so early-morning journeys show up in the wrong slot of the driver's day view. Times of the form 12:xx AM should land at 00:xx. The daily report test should cover this case.

When the daily report builds its appointments, it splits the stored journey time into hour, minutes and marker. Only PM hours other than 12 are moved onto the 24-hour clock, and any other marker leaves the hour as written. So "12:30 AM" keeps hour 12 and is added to the journey date as noon. The fix is a small special case: an hour of 12 with an AM marker becomes 0 before the PM check. The PM branch then leaves it alone because the marker is not "PM", and "12:10 PM" still stays at 12:10. In the same code I also want to stop reading the dd/MM/yyyy journey date through Convert.ToDateTime, which depends on the culture's order, and parse it with that exact pattern instead.

For the test, I insert a sixth JOURNEY row for today at '12:30 AM' for the same client and driver contacts that the fixtures use. I then expect the appointment start times to read "16:00:00", "10:00:00", "00:30:00". The new row probably comes last because it follows the query's order. The rest of the test, which selects "Jones, Tom" and prints, stays as it is.